The "Auto next" checkbox cannot be switched off. Unchecking it still turns auto-advance on and saves "True" to the settings file, so the next start comes back with it enabled. Separately, the quiz form still relies on the shared helper class for shortening definitions, which that class no longer provides. Multiple-choice titles, answer choices and the short-definition display must keep showing a short definition.

In checkBoxAutoNext_CheckedChanged, Global.moveNext is set to true on every toggle. That value is then written to mySettings.Rows[0]["autonext"] and saved to settings.set. Since FormMain_Load reads autonext back into Global.moveNext, the user can never disable auto-advance, even across restarts. The fix is to take the value from checkBoxAutoNext.Checked. A test should toggle the box off, then check both Global.moveNext and the stored "autonext" string, which should be "False".

The rewritten Global class keeps readWord, which builds definitions as numbered "n. [pos] text" lines, along with moveNext and other helpers. It has no extractDef, so three call sites in this form will stop compiling: the "definition" title case, the random distractor choices for mc_sub "definition", and the shortDef or multiple-choice display. I am routing all three through the form-level extractDef2 so that they shorten definitions the same way. I still need to confirm that it exists here with a string-to-string signature and handles that numbered format. It should also handle an empty definition without throwing. A test should check that a multi-sense definition shortens to the same text in the title, in the choices and in the display.